When a client keeps a connection alive and asks for the same resource several times, for example a stylesheet, the server sometimes sends an empty reply instead of the file. Every request on a kept-alive connection should get the full response, and a reply should still go out when a command throws.

Right now Run wraps the whole execution in a using block on httpListenerContext.Response, so the response is disposed when the block exits. That disposal is there to make sure the client gets a reply even when Execute throws. The trouble is that some commands close the response themselves. Under Mono, disposing an already-closed response apparently does not skip it, and that probably disturbs the connection. The next request on the same kept-alive connection then comes back empty. I want to keep the guarantee that a reply always goes out, but without acting on a response twice.

My plan is to replace the using block with try/finally and call Response.Close() in the finally block. Close does nothing when the command has already closed the response, and it still sends the 500 set by the catch path when Execute throws. The test needs to pin down repeated fetches of one static file on a kept-alive connection. Each request should return the full body, not only the first.